Horde attack behaviour doesn't actually damage buildings. A horde marches up to the HQ and stands at its wall, where its melee fighters take their attack points, but the HQ's health never drops. The AI attack tasks already decide when a character may hit a target. Their attack calls should land instead of being silently rejected, so hordes really wear down structures and units they reach.

Every attack path in this AttackBehavior task ends in character.FightModule.Attack(target). That covers the building branch, the generic attackable branch, the structure branch with its hit and CanAttack(targetPoint, true) check, structureTarget, and the group loop that checks IsInsideEnterable and CanAttack(target, true). Before each call the task has already done its own checks: range, line of sight, cooldown, rotation toward the target. My guess is that Attack by default runs another can-attack check of its own, with different assumptions, for example measuring distance from the character's centre rather than using the collider attack points at the HQ wall. It then quietly refuses, so the fighters stand at the wall and never deal damage.

Attack appears to take a checkIfCanAttack option. I'll pass checkIfCanAttack: false at all five call sites, since the task is the authority on whether an attack is allowed here. Loosening the check inside FightModule would change every other caller, and I still need to look at those callers. Calling CanAttack twice with different arguments is exactly what makes the results disagree. The test should require that after the horde reaches the HQ wall, hq.Health.Hp drops below MaxHp, before the hour change sends it into HideState.